The Fenronix delivery note import plugin no longer builds against the current RalbeRio invoice library. That library's API was reworked: the invoice object, its item-adding call and the product account lookup now expect the database context to be passed explicitly, and several classes moved namespaces. Until the plugin is brought in line, delivery notes cannot be imported into invoices through Fenronix at all. The import should build and behave exactly as it does today: same items, same prices, same freight handling and archiving, same account assignment, with no new transactional behaviour.

The plugin creates a RalbeRio.Invoice.Invoice from invoiceDataSet once the browser dialog returns OK. For each selected delivery note it calls invoice.AddInvoiceItem with the product id, quantity and an optional unitPriceOverride. A zero item id means no line was made, so that article adds no freight and does not count towards archiving its file. AddInvoiceItemWithSourceNote makes the same call without a price and throws InvalidValueException on a zero id. Later, when transactionTypeId is positive, InvoiceUtil.GetProductAccountId fills AccountId. All three calls use the library's older, shorter signatures, and those overloads are gone, which is why the build breaks.

The new signatures take extra trailing parameters. For the Invoice constructor and GetProductAccountId these are probably a connection and a transaction. The extra fourth parameter on AddInvoiceItem is less clear and I want to check its meaning before relying on it. This plugin does no transactional work, so I will pass the connection it already uses, ConnectionManager.GetSqlConnection() for the invoice and the existing connection for the account lookup, and null for the transaction. Other importers, such as the Previo one, open a SqlTransaction and pass it through. Wrapping this import in a transaction would change its failure behaviour, though, and that is not what is being asked for here. I will keep it a straight port.

Passing null for the price in AddInvoiceItemWithSourceNote has to mean the same as the old two-argument call, which is to look up the price. Likewise, the nullable unitPriceOverride still has to reach the library untouched, so that null keeps triggering the product price lookup when ProductPriceLookUp is set. I need to confirm that the new fourth AddInvoiceItem argument, given null, leaves the old behaviour as it was. The zero-id handling stays the same.

A test should import a delivery note with and without explicit unit prices and check the created item prices. It should also check that a product which yields no item raises the Hungarian InvalidValueException through the source-note path, and that AccountId is still filled when transactionTypeId is positive.